The floating coin score text moves and fades at a constant linear speed instead of with the easing it is configured to use. The upward fly motion should ease out the way it was intended, and the fade should use its configured easing too. Later tweens that share the config should still start from the default linear ease.

Both the fly and the fade set up a config, and then call config.setEaseType(GoEaseType.Linear) as a "restore to default" step before the GoTween is built. So when flyTween and fadeTween are constructed, the config already says Linear. The ease chosen earlier is discarded: for the fly this is ExpoOut, going by the comment, and for the fade it is probably whatever non-linear ease was set before. The reset exists because the config seems to be shared between tweens, and later users should not inherit a leftover ease.

I'll keep the reset but move it after each GoTween constructor, so each tween takes its ease first and the config is then cleaned up. Building a fresh config per tween would also work, but it is a larger change than needed. One thing to check is that GoTween copies the ease type when it is constructed, not when Go.addTween runs. If it reads it later, the reset has to move after addTween instead. A test should confirm that each tween's ease type is the non-linear one and that the config reads Linear afterward.